The splash screen comes up before the application's skin is applied, so it shows in the default look rather than the "Visual Studio 2013 Light" style the rest of the app uses. The splash should look consistent with the main form while the main form loads.

Right now Main calls SplashScreenManager.ShowForm(typeof(SplashScreen)) right after the visual-styles setup, and only then calls SkinManager.EnableFormSkins() and UserLookAndFeel.Default.SetSkinStyle("Visual Studio 2013 Light"). The existing comment even says form skins must be enabled before any skinned form is created for the skin to reach its frame. The splash is such a form, so it is made before skinning is on and probably misses the intended style. The old comment presents showing it first as deliberate, but the skin calls are cheap, so I gain nothing by showing it earlier.

The fix is to move the ShowForm call below the two skin calls and keep it just before Application.Run(new MainForm()). That way it still covers the main form's construction and load. I'll reword its comment so it no longer claims the splash comes before skins. Nothing else in startup needs to change. This is visual, so I'll check it by eye, not by a unit test.